An image list assigned to a placeholder combo box before it gets focus does not show up: once the popup is rebuilt, category icons disappear. Images set on the editor should survive a popup rebuild, and replaced popups should not linger undisposed.

InitPopupControl builds a new PlaceholderComboBoxPopup from Properties.Placeholders and carries only the size over through _popupSize. Whatever image list the previous popup held is dropped. The editor's ImageList probably lives on the popup, so an image list assigned early, for example before focus enters the editor, is lost when the popup is rebuilt. The old popup is also never disposed once Properties.PopupControl points at the new one. I keep a reference to the old popup, pass its ImageList to the new one, assign the new popup to Properties.PopupControl, and only then dispose the old one. That order keeps the property from pointing at a disposed control. On the first call there is no old popup, so null checks are needed.

I could store the image list in a field, the way _popupSize is stored. Taking it from the outgoing popup keeps one source of truth, but I still need to check that disposing the popup leaves the shared ImageCollection alive. A test should add a red image, give a category that index, open the popup, and look for red pixels in the category row.